When a conversation's configured entry hub can't be found, jumping into that conversation (for example via a GoToConvo hub logic or a spoke choice) leaves no current hub at all. It should instead start at the conversation's first hub so the question flow keeps going.

In both places where hub logic switches conversations, the catch block runs when the target conversation's entry hub can't be resolved. Right now it sets CurrentConversationHub to null. In the first path it then calls DoDefaultLoadOfHub; in the other it just breaks. With a null hub the player has nothing to show. The test scenario is IT.10 with its ConvoEntryHub set to "Gone", reached both by pressing Right from a hub and by choosing a spoke, and it should end on IT.10/10.1 with that hub's text.

The conversation is already current at that point, so the minimal fallback is its ConversationHubs[0]. That mirrors the loader, which already drops to _hubID 0 when the entry hub is out of date and should now assign that hub too. An edge case is a conversation with no hubs, where indexing [0] would throw inside the catch. I'll leave that alone for now, but it is worth a look. Tests should pin both the keyboard and spoke routes.